When an inclusive amount carries a cess percentage on top of the two VAT parts, the split comes out wrong. The taxable base takes the whole remainder after the rounded VAT parts, and cess is then charged on that base as well. So base, VAT and cess together add up to more than the amount entered, by about the cess on the base. The split is repeated in several places, and all of them need fixing. Base plus the two VAT parts plus cess must add back to the rounded inclusive amount. Results with no cess must not change.

Each of these blocks splits an inclusive amount, gettt, into parts. It first takes a raw base as gettt divided by (100 + vat + cessper), times 100. From that raw base it takes the two VAT parts, calVAT1 and calVAT2. Then it resets calTaxAmt to the rounded gettt minus the sum of the two rounded VAT parts, so the VAT parts, once rounded, add up exactly. After that, cessamt is computed as calTaxAmt times cessper over 100. The comment in the first block says outright that cess uses this adjusted base.

The fault is in that adjusted base. The remainder left after taking away the rounded VAT is not the base alone. It is base plus cess, because the raw split took cess out of gettt along with VAT. Giving the whole remainder to calTaxAmt and then adding cess on top counts the cess twice. The more cessper there is, the further the total goes past gettt. With cessper at zero the formula is right, which is probably why the comment's worked example (100 at 18%, 9 and 9, base 84.74) never showed it.

My fix is to treat the remainder as base plus cess and take the base back out of it. I multiply the remainder by 100 and divide by (100 + cessper). The cessamt line that follows then gives the rest of the remainder, so calTaxAmt plus cessamt equals the remainder, and the grand total comes back to the rounded gettt. An easy alternative would be to subtract a cess worked out from the raw base. I don't want that, because it would pull cess away from the adjusted base, which the comment says cess should follow. It would also bring in a second rounding that can drift by a paisa. Scaling the remainder keeps the present rule that cess hangs off the final base. It also leaves the cessamt lines as they are.

If cessper is zero, the new expression reduces to the old one, so every no-cess figure, including the comment's example, stays the same. The divisor only fails if cessper is -100, which no real rate should be. The new base is not rounded at this point, and neither is cessamt. Whether they get rounded later to two places needs a look. If they are rounded apart from each other, the two could still be off by one unit in the last place.

The same expression is copied into six branches of this file. Each one has to get the identical change, or the branches will give different results for the same input. The calVAT line and the cessamt line in each branch stay as they are. Something downstream may have been making up for the inflated base, such as a grand-total check or a report that takes the difference, so that still needs checking.

A test should fix the identity that base + calVAT + cessamt equals Math.Round(gettt, 2) when cess is present. Take gettt 100, vat 18 split 9 and 9, and cessper 1. The raw base is about 84.0336, so each VAT part rounds to 7.56 and the remainder is 84.88. The base should then come to about 84.0396, with cess about 0.8404, and these should sum to 84.88. The same inputs with cessper 0 should still give 84.74. Since the branches are duplicated, the test should run each branch that is reachable, not just one.